Tapping a button by name fails whenever several buttons share the same path, as happens with cloned list rows. The command only reports "Which one?" and lists identical paths. I need a way to say which of the duplicates to press, so scripted taps on repeated rows work.

Tap gathers every Button from FindObjectsOfType. It first matches on the exact PathOf, and if nothing matches it falls back to an exact object name or a path suffix. When more than one button matches, it throws "Which one?" followed by the paths. With cloned rows those paths are identical, so the caller cannot make the name any more specific and cannot tap the button at all. Matching by sibling index or by instance id would need path syntax that users do not know. A simpler option is a trailing " #N" suffix that is 1-based and picks the Nth entry from the list of matches.

I parse from LastIndexOf(" #") only when the remainder is an integer. A name that just happens to contain " #" text then stays unchanged. An out-of-range N is ignored, so several matches still produce the ambiguity error. That error now also suggests the range "#1 to #count". The order is whatever FindObjectsOfType returns, which is probably not guaranteed to be stable. A test should pin down that "X #2" selects the second match and that a plain name is still ambiguous.